When a tax code is saved, the audit trail entry and the activity log entry are written before the save has actually happened. If the BeforeSave script refuses the save, or the database rejects it (for example, a code that already exists), the log still records an edit or a creation that never took place. The audit trail should only describe saves that went through. A refused or failed save should leave no audit or activity entry. A renamed code should still be logged under the name it had before the edit.

Today SaveTaxType reads the tax type key first. If the row is Modified, it swaps in the Original version of the TaxType column and writes an Edit audit trail entry, with the field-by-field message from GenerateAuditTrailEventMessage, plus an "updated" activity entry. Otherwise it writes a New audit entry and a "created" activity entry. Only after that does it build TaxTypeBeforeSaveEventArgs and run the BeforeSave script, and then call SaveData. So any abort after the logging (the script setting an error, or SaveData throwing a PrimaryKeyException) leaves entries behind for a save that never happened. The existing comment even says as much.

The fix is to move both logging branches so they run after SaveData returns. There is a catch. SaveData probably accepts changes on the live table, so by then taxType.Row may no longer be Modified and its original values would be gone. The code already makes dt = taxType.myDataTable.Copy() just before SaveData, and that copy keeps the row state and the Original version. I'll branch on dt.Rows[0].RowState, read the original key from dt.Rows[0], and pass dt.Rows[0] to GenerateAuditTrailEventMessage. That keeps renamed codes logged under their old name. I considered wrapping SaveData in a try/catch and writing the log in a finally block, but logging only on the success path is simpler, and it matches the goal of recording real saves only. Whatever follows SaveData (the DataSet built from dt) stays as it is.

Edge cases: a new row takes the else branch with strCurrentTaxType set to the current key, as before. A script that refuses should throw before anything is logged. A duplicate key should let the PrimaryKeyException propagate unchanged.

The test should cover both abort paths without a database. Since AuditTrail.Log and ActivityLibrary.Log need a server, any attempt to log before the failure would throw something else first. So asserting the exact exception type and message works as proof that nothing was logged. I'll build an entity over an in-memory TaxType table with a modified row. For the refusal case I attach a ScriptObject holding a BeforeSave that sets ErrorMessage to "Refused" and expect a StandardApplicationException with that message. For the duplicate case I use a TaxTypeCommandSQL subclass whose SaveData throws PrimaryKeyException("Tax Code SR already exists.") and expect it unchanged. The test file needs using directives for the exception and scripting namespaces, plus System.Collections for ArrayList.